Attachments added from disk are recognised as local files only when their path contains a drive letter followed by a backslash. Paths with any other shape, such as UNC shares, forward slashes or Unix-style paths when running under Mono, are treated as server attachments. Those files then fail to open, to save or to be checked before sending. Every rooted path should count as local.

Throughout the mail code, a string is taken to be a local file path when it contains ":\\". Anything else is read as a server res_id or a stored name. In this file the test is used in two places. One is the size-summing loop, which throws "文件不存在" when a local path is missing. The other is where aop_res rows get res_path "*3*" for local files and "*4*" for other items. A UNC path, a path with forward slashes, or a Mono path starting with "/" all fail the substring test. They get "*4*" and skip the existence check. I'm replacing the test with Path.IsPathRooted, and the same predicate has to be used in the other attachment handlers, along with their comments, so that open, save, upload and the res_path marker all agree.

Path.IsPathRooted is also true for "\foo" and for relative-rooted forms like "C:foo". A res_id or stored name probably never starts with a slash, but that still needs a look. Tests should cover a drive path, a UNC path and a Unix-rooted path being treated as local, with a bare res_id still treated as remote.